Test classes read private instance fields by reflection in inconsistent ways. AndroidTests has its own private helper for this, and MapTests writes out a long inline GetField call with BindingFlags. Reading a private field should work the same way in every test, through the shared test base.

AndroidTests defines a private static Get(target, field) that calls GetField with Instance | NonPublic and returns the value. It is the only reason that file imports System.Reflection, and LoginInfo uses it to read GameController's loginInfo. MapTests does the same job inline for PlayerInput's m_bEnable, with a fully qualified BindingFlags expression. TestHost already has protected Call and SetField helpers, so a field getter belongs beside them.

I'll move Get into TestHost as a protected static with the same signature and the same Instance | NonPublic flags. Keeping the flags unchanged is not required: both current callers read non-public fields, and widening to Public, as SetField does, would not change what they read. Then I'll delete the private copy and the unused System.Reflection using from AndroidTests, and have MapTests call Get. Both classes derive from TestHost, so Get resolves without qualification. Behaviour stays the same, so the existing LoginInfo and m_bEnable assertions cover it.